Several Razor Page models under the Examination and Revenue Cycle Management pages call the shared helpers (CheckNullInt, CheckNullString, Encode, Decode) through the short name `Common`. That short name no longer reliably points at the core helper class, so these pages fail to build or are at risk of binding to the wrong thing. Every such call should resolve unambiguously to the helper class in LordeFen.Core, with no change in behaviour: the same null checks, the same ID decoding and encoding, and the same audit logging and ordering strings as today.

Today this page model leans on the short name `Common` for its small conversion helpers. It uses it to turn GeneralTemplateId into an int before loading the parameter setup, to gate the audit-activity log on a non-zero UserId, and to build the comma-separated "Id-OrderIndex," and "Id-IsNotDefault," strings from `_listParameterRange`. The sibling page models in the same folder, and the TestParameter page under RevenueCycleManagement, do the same for Decode, Encode and the validation checks. All of these rely on the compiler resolving `Common` to the class `LordeFen.Core.Common.Common` through a using directive.

That resolution is fragile. C# searches the enclosing namespaces, here `LordeFen.Web.Pages.Pages.Examination...` and its parents, before it looks at using directives. If any of those levels holds a member named `Common`, such as a namespace or type, it wins, and `Common.CheckNullInt` stops compiling or binds to something else. That is probably why these call sites now need attention across many files. I'd still check which symbol is causing the clash. Either way the fix at the call sites stays the same.

I can see three ways to fix it. I could add an alias using directive in each file, rename whatever is causing the clash, or write the fully qualified `LordeFen.Core.Common.Common` at each call. An alias adds a new name that readers must learn and that every file must declare, and it could collide again later. Renaming the other symbol reaches well beyond these pages. Full qualification is verbose but needs no new identifiers, and only a member named `LordeFen` in an enclosing namespace could capture it, so I'm going with that. I apply it the same way in every affected page so the code base stays consistent.

Some things must stay as they are. `_Common` is an instance field used for the dropdown binders such as BindGeneralTemplateDropDownList, and it is a separate thing. It must not be touched. The argument expressions stay exactly as they are. That covers the `_listParameterRange[i].Id` and `OrderIndex`/`IsNotDefault` pieces, the `!= 0` UserId guard, and the `RemoveAll` match on `CheckNullInt(ListId)` in the sibling page, so the order and default strings keep their format and trailing comma. Decode and Encode calls around GTId and Id must keep their pairing so redirects to "./Update" still round-trip. Other pages beyond the ones I've touched probably use the same short name, and I need to sweep the web project for any remaining bare `Common.` calls.

As for verification, the main check is that the web project builds with no ambiguity or "namespace used like a type" errors. For behaviour, a test should confirm that the ordering string built from a list with known Ids and OrderIndex values is unchanged, including the trailing comma. It should also confirm that a null or zero UserId still skips the audit log. Finally, Encode followed by Decode of a GTId must still give back the original value, and a null GeneralTemplateId must still map to the same default integer it did before.